The door script has a method named CheckVisibility, but the name does not match what it does. It compares the current day against ActiveDay to decide whether the door opens. Rename it so its purpose is clear to anyone reading the code, with no change in behaviour.

In StaticBody2d2, the private method CheckVisibility takes a DayManager.GameDay and branches on whether it equals ActiveDay. It is called in two places. One is right after subscribing to Manager.DayChanged, where it checks Manager.CurrentDay so a door whose day is already active opens at start. The other is OnDayChanged, which casts the int dayIndex to GameDay. The comment already talks about opening the door, and "visibility" misleads readers about what the method decides. I'm renaming it to OpenOnActiveDay, which says what happens: the door opens when the current day is the active one.

This is a pure rename of a private method. Only the declaration and the two call sites in this class change. Since it is private, nothing outside the class should reference it, so no other file needs updating. The logic, the debug print and the cast stay as they are. There is no behaviour to test beyond confirming the door still opens on its active day, both at start and on a day change.